The game-over screen logic is hard to read and maintain. The method that shows the results sets a high-score condition through a variable just called "flag", so you cannot tell what it means without tracing every branch. Time lookups are written out with a full namespace prefix, unlike the rest of the class. The result labels are built by first packing values into throwaway object arrays. I'd like this tidied so the intent is obvious at a glance. What players see must not change: the same label text, coin animation timing and high-score animation.

Right now the show routine records the coin animation window using UnityEngine.Time.time, ending 1.4 seconds after the start. It then checks the final score against the stored high score for the current mode. In endless mode that is highscoreForOneWay or highscoreForTwoWay. In time attack it is highscoreForTimeAttack. Whenever OnlineSettings.instance is not null and the stored value is beaten, the code updates it and sets a local bool named flag. After unlockAchievements, that flag decides whether highScoreAnimation starts. The coroutine also reads UnityEngine.Time.time for its start time and in its lerp loop. Separately, prepareValues builds object arrays named distanceArgs, finalHighSpeed and finalWrongLane and passes each into string.Format to fill the distance, high-speed and wrong-lane labels.

None of this is a functional bug. The problem is clarity. The name flag hides the one fact that matters to a reader: whether a new high score was set. The explicit UnityEngine.Time prefix looks odd next to Vector3, Quaternion, Color and MonoBehaviour, which are all used unqualified. That suggests the file already imports the UnityEngine namespace. The hand-built arrays add noise to what are really one-line formatting calls.

My plan is to rename flag to isNewHighScore at its declaration, at every assignment and at the check that starts the animation. I'll shorten every UnityEngine.Time.time to Time.time, both in the show routine and in the coroutine. I'll also pass the format arguments straight to string.Format. For distance, that uses the single-argument overload with the already-formatted "0.0" string. For high speed and wrong lane, it uses the two-argument overload with the raw value and ScriptLocalization.seconds. Each call produces the same text as before, because the arguments and their order are unchanged. Only the array wrapping goes away.

I could instead pull the three high-score branches into a helper that returns a bool. I'll hold off, because that changes structure rather than just naming, and this is meant to be a pure readability pass.

The one real risk is name resolution for Time. Before relying on the short form I still need to check two things. First, that the file has a using for UnityEngine. Second, that no other type called Time sits in this class's namespace or in another imported namespace, because that could make the name ambiguous or bind it to the wrong type. If a clash exists, I keep the prefix. Overload resolution for string.Format should be fine: the values box to object exactly as they did inside the arrays. The "N0" and "0" formats on the score and near-pass labels stay untouched, as do the cleared coin labels and the newHighScore.enabled = false reset. No other file needs to change, since every rename is local to the method.

Any test should show that behavior is identical, not exercise new paths. It should set up each mode, with a score above and then below the stored high score, and assert three things. The right stored high score updates only when it is beaten. The high-score animation runs only in that case. The distance, high-speed and wrong-lane labels read exactly as before, including the " KM" suffix and the localized seconds word. A quick manual run of the game-over screen should also confirm that the coin count-up and the high-score stamp still play with the same timing.